The page code-behind files carry unused using directives, such as the dialog, connectivity, settings and socket namespaces. The screen-ratio check also stores its value in a vague local named result. This clutter makes the layout logic harder to read. The page files should be tidied with no change in behaviour.

This page file imports Acr.UserDialogs, MvvmCross.Platform.Platform, Plugin.Connectivity, System.Net.Sockets and Xamarin.Forms.Xaml. As far as I can tell, none of them is used. I still need to check the whole file to make sure no type from those namespaces is referenced. If one is, the build will tell me. In the size-handling code, the long side is divided by the short side and stored in a local called result. That value is then compared against 2.16666674613953F with a tolerance of 0.0015F to set isPhoneX. Calling it ratio says what it is. The comment's wording already uses the same word. The constant, the strict less-than tolerance and the float/double mix stay exactly as they are, because the point is readability and not a change to detection.

The sibling pages share the same boilerplate and the same ratio check, so I apply the same cleanup there for consistency. In one page, the vaguely named view-model locals get clearer names. A converter, a view model and a model also have their unused usings trimmed. I could pull the duplicated ratio check into a shared helper. That is a larger refactor, though, and it belongs in a separate change. There is no behaviour to test here. A clean compile, plus a quick look at the layout on a device or simulator after rotating it, should be enough.